Toggling the QR scanner component off and quickly back on can leave two decoder threads running together, because the old one may still be mid-pass when the new one starts. Re-enabling should leave exactly one decoder thread running, so decoding never overlaps.

Right now, Stop only sets _ThreadQuit, and the comment says nothing waits for the decoder thread. OnEnable clears _IsPaused and _ThreadQuit, then starts a fresh DecodeQR thread. If the component is re-enabled before the old thread finishes its current pass, clearing _ThreadQuit cancels that thread's quit request. Its loop then carries on next to the new thread, and both share the same fields. That is the race I need to close.

The fix is for OnEnable to join the previous _DecoderThread, when there is one, before it resets the flags. At that point the quit flag is still set, so the old loop sees it and exits. I'd rather not block in Stop or OnDisable, because disabling should stay cheap, and the only caller that needs the old thread gone is the one about to start a new one. This does mean OnEnable blocks for up to one decode pass. I should check that DecodeQR always rechecks _ThreadQuit and cannot wait forever, or the join could hang the main thread. I'll also update the Stop comment to say who does the waiting. A test should toggle enable/disable rapidly and assert that only one decoder thread is alive afterwards.